The two private boolean flags in SlowMotionFade, and similar flags in the heartbeat and flicker scripts, have single-letter names such as b and t. Nobody can tell what they mean without tracing every use. Comments refer to "before t is set", which says nothing. The flags should have names that describe the state they track, so the slow-motion sequence can be read and maintained safely. Behaviour must stay exactly the same.

In SlowMotionFade, the coroutine sets Time.timeScale to 0.02, turns on the girl and the spotlight, and sets b. After WaitForSeconds(0.1f) it sets t and plays the sound. Update reads both flags. While t is true and the time scale is below 1, it starts IncreaseTimeScale. Once b is true and the scale passes 0.9, it loads the level. While b is true and t is false, it narrows cam.fieldOfView by 80 per scaled second. Once b is true and the scale passes 0.36, it destroys the girl on every frame. So b marks that the slow-down has begun, and t marks that the recovery phase has started. I'm renaming them to slowed and recovering, and the comment that mentions t changes with them.

This is a pure rename of private fields, so the conditions and thresholds stay the same. Because the fields are private, nothing outside the class can reference them, and since they are not serialized, scene data should be unaffected. I'm keeping the == true comparisons as they are. Simplifying them is tempting, but it would mix style edits into a rename. The same treatment goes to HeartbeatSequence, where b and bo become fadeIn and fadeOut, and to onFlicker, where b becomes draining. Comments that name the old flags get updated too. To check the result, I should confirm the project compiles with no leftover references. A playthrough should then show the same zoom, the girl's destruction, the level load, the heartbeat fades and the flicker drain.